The artillery strike in the orbital support menu does not detonate when its shells hit the ground. Each shell explodes only when its 3 s timer runs out, so the blast comes late. Shells should explode where they land, and the arsenal test should cover the artillery strike as well as the air strike.

Today the orbital support test opens the menu, presses AirStrikeButton, checks that a BulletAirStrike exists and the game screen is still active, then waits 0.5 s and confirms a second air strike is refused. The artillery strike is never fired in that test, so nothing catches its shells going off on their 3 s timer instead of on impact. The fix belongs in the artillery shell's hit handling: it should detonate on landing, and the timer should stay only as a fallback. I still need to check how that shell detects landing and spawns its NuclearExplosionEffect.

In the test I switch the call to ArtStrikeButton and assert a BulletArtStrike appears. The first shell starts falling at 0.5 s, so I wait 1.5 s. That is well before 3 s, so finding a NuclearExplosionEffect then can only mean the shell blew up on impact, not on its timer. The closing check, that AirStrikeButton is refused after reopening the menu, stays as it is, so the shared cooldown is still covered.